When a file path passes through the FTP helpers here, the file name is stripped wherever it appears, not only at the end. If a directory or the root path contains the file name as a substring, the resulting directory path is corrupted. Only the trailing file name should be removed.

In two places the code takes `path`, and when `fileName` is non-empty it checks `path.Contains(fileName)` and then calls `path.Replace(fileName, "")`. Replace strips every occurrence. So a file named "data" under a folder such as "data_archive/" loses part of the folder name as well as the trailing name. The directory that later code works with is then wrong in the second spot, where the directory is created; the check against `rootURL` in the first spot looks at `ftpPath`, not `path`. The intent is clearly to drop the file name off the end of the path.

I'll use `EndsWith` and `Substring` to cut exactly `fileName.Length` characters from the end. A `LastIndexOf` approach would still strip a match that isn't at the end. If the path doesn't end with the file name, it is left alone. That includes a path ending in a separator, or a path that only contains the name in the middle. Both methods need the same fix.

One thing still needs a look: whether the path may end with a trailing slash after the name. `EndsWith` is culture-sensitive by default, which could matter for unusual names. Tests should cover a folder name containing the file name and a path where the name appears twice. They should also cover a path that doesn't end with the name and stays unchanged.